Business objects build their field lists through the shared field manager, but it is called under several different names: SetProperty in this security class, and NewField, NewFieldInfo and Add elsewhere. Every call takes the same arguments, a table name, a field name, a DbType and sometimes a flag, and returns a field description. Having several names for one operation makes the code hard to read and to search, and confuses new contributors. I want one clearly named entry point used everywhere, with every class keeping exactly the field lists and flags it builds today.

In this class, LoadFields fills FieldCollection by calling GARRERIAMain.FieldManager.SetProperty once per column. The mabanghi and thoigian calls pass true as a fourth argument. The string columns pass no fourth argument. Afterwards it sets ExcludedFieldList to do_ip. Other business classes do the same thing through NewField, NewFieldInfo or Add, with the same argument shape. The problem is naming, not behaviour. SetProperty in particular reads like a mutator, yet its result goes straight into a list. I am moving every caller to one name, GetFieldInfo. It says what the call returns, and because it matches the FieldInfo type, it is easy to find.

I could keep one of the existing names and convert the other callers to it. But Add sounds like a collection operation, and SetProperty sounds like a mutator, and NewField and NewFieldInfo suggest fresh construction every time, which I haven't checked and shouldn't promise. A single accurate name is the better choice. One edge case matters. The string calls in this class omit the flag, while the other classes pass true or false explicitly. So GetFieldInfo must accept the flag as optional, with the same default the old method probably used. I still need to confirm that default before switching over, so the string fields here keep the same setting. Column order and DbTypes must not change. This class also registers do_ip twice. That predates this work and I am not touching it here, but it deserves a look on its own.

The field manager itself needs the new method, and every remaining caller of the old names has to move to it. The table manager's Add is being renamed in the same spirit, which affects callers such as the partner class's LoadOtherDm. A test should load each affected business object and check that its FieldCollection has the same names, types and flags, in the same order, as before.